The income booster in the bottom panel has three problems. While its 30-minute cooldown counts down, the button can still be tapped. A large payout, such as ball damage 500, gives the wrong gold tier. After the shop's free-diamond timer runs out, that button stays disabled even though the count has refilled. Players should be able to press each button exactly when its reward is really available and get the correct gold.

In the per-frame update, while m_InComeDelay is above zero, only the countdown text of the income button changes. The button's colour and interactable state stay as they were. The shop's free-diamond refill resets currentfreeCount but never touches m_FreeGameGoldItem's button, which the tap disabled. I'll grey out the text and ad image with m_ButtonDisColor and make the income button non-interactable during the countdown. For the shop, I'll set a flag only on the frame the timer crosses zero. On that frame the button's interactable state is set by the same rule the click handler uses: currentfreeCount above zero and a video ad available. Doing it only on the transition avoids overriding the button's state every frame.

In UIBottomPanel, the payout converts damage × 2 × 7200 with GetIndex and then AsFloat. That apparently carries only one tier, so 7.2M comes out in the wrong form. Both payout paths will use AsForFloat, which carries as many tiers as needed, and read the tier from MathfForIndex. The tests should pin down several things. During the cooldown, a tap reports "not interactable" and gold stays at 14.4. After the cooldown the button is interactable again. Damage 500 pays 7.2 at goldIndex 2. For the shop, refresh time starts at 12 hours, is forced to 1 second, and after the refill a tap pays the diamonds.